The test's dialog factory hand-wires every child of the dialog prefab: text, both buttons with their labels and images, close button, input and placeholder. This duplicates knowledge of DialogBinding's fields and goes stale whenever the binding gains a reference. The test prefab should be filled in the way the player's scenes fill it, without per-field setup.

Right now dialogs() builds a DialogBinding through a local part helper. It then assigns text, closeButton, input and inputPlaceholder one by one. For leftButton and rightButton it fills click, label and image. Every field of the binding is mirrored by hand, so adding a reference to DialogBinding means editing this test too. Otherwise the test breaks on a null. The other test file has the same problem with MissionPopup and GameCoinsView, which are patched up by name through reflection.

The player side now has Blank.make, which probably creates a component and gives each reference it leaves empty a blank. I'll build the prefab with Blank.make<DialogBinding>("Dialog", null) and drop the manual wiring. The Canvas and DialogFactory construction stays as it is. The sibling file switches its part helper to the same call and drops its reflection fills. I still need to check that Blank.make fills the fields of nested button objects, not only top-level component references. A test should pin that a dialog shows and its buttons click without null references.